The user-data flag that records whether the undo introduction has been shown is misspelled as IsUndoIndroduce. The typo makes it awkward to search for and easy to get wrong. It should read IsUndoIntroduced everywhere it is declared and used, with behaviour unchanged.

The game controller reads and sets _userData.IsUndoIndroduce in two places. The first is the move path: when the flag is false, the board has left its original path and the selected level is at least 3, it shows the undo blocker, clears queued commands, detaches AddMoveCommand from GesturesController.SwipeListener, sets the flag and starts the glow animation. The second is the undo handler, which sets the flag whenever undo is available. The misspelled property lives on the user-data class, so renaming it there breaks every caller until they are updated.

I'm doing a straight rename rather than adding a correctly spelled alias beside the old name. An alias would leave two names for one flag. Neither conditional changes. Alongside the property itself, the test that asserts Run.User.IsUndoIndroduce after the blocking swipe needs updating. Whether the flag is persisted under a key derived from its name still needs a look, so saved progress survives.